The level countdown is off. The label shows the value from the frame before, and the level fails only about a second after the clock reaches zero. The timer should show the time actually left, and the level should fail as soon as time runs out.

Each frame, `time` drops by `Time.deltaTime`, and then `minutes` and `seconds` are taken from `time2`. But `time2` is only set later, inside the display block, so the label always lags one frame. The failure check also tests `time2 < 0`. Because the int cast rounds toward zero, `time2` stays 0 for any `time` between -1 and 0. The failure therefore fires about a second late.

I will set `time2 = (int)time` right after the decrement, before the minutes and seconds are split. The failure check will then test `time` itself, so any negative value fails the level at once. Just past zero, `time2` is still 0, so that frame can still write 0:00 to the label before the failure branch runs; that is harmless. A test should check that starting at 125.5 and running one 0.25 s frame shows "2:05". It should also check that starting at 0.5 and running a 0.75 s frame fails the level on that same frame: the camera and fail text become active and the joystick is hidden. A later frame should leave `time` unchanged, and rebuilding the level should clear the static `islevelfailed`. That last part probably depends on `Start`, which I still need to check.